Several local variables and one field in the UI and input code have names that describe their type or how they were first written, not what they hold. In the UI manager, each fade or flash image's Canvas is called myCan, and the flash's opacity is held in a variable called sin. The same pattern shows up elsewhere. In the input manager, a field called mInputDelta actually stores the previous frame's pointer position. These names mislead readers and make the fade ordering and flash timing harder to follow. The names should say what each value is, and behaviour must not change.

In UIManager, three blocks do the same thing: one for the screen flash image, one for the back fade and one for the front fade. Each adds a Canvas, sets overrideSorting, and gives it a sortingOrder of 101, -100 or 100. The comments explain that ordering. Each block names the Canvas myCan, which is a vague name. In the flash update, a value computed from Mathf.Sin is stored in a local called sin and then passed as the alpha of "_MainColor". The comment above it already talks about "the alpha", so the name sin describes how the value is computed, not what it is used for.

My fix is to rename, not to restructure. The Canvas local becomes canvas in all three blocks, and sin becomes alpha. I could fold the three near-identical Canvas setups into a helper that takes a GameObject and a sorting order. That would change the shape of the code, though, and the task is only about readability. The per-block comments about order 101, -100 and 100 fit best next to the value they explain, so I keep them inline. The sine expression itself stays exactly as written.

The same kind of renaming goes into related files. In SlideIn3D, x becomes progress. In SnappyButton, pct becomes scale, because the tween output is used directly as a scale factor. In JobQueue, oldValue becomes hadDependency. In InputManager, the field mInputDelta becomes mLastInputPos. That field is assigned from mInputPos before the new position is read, it is reset to mInputPos on press, and GetAxisDelta computes mInputPos minus it. So its current name is simply wrong. It is a private field, but I still need to check that nothing else in the project refers to it, for example through reflection or serialization.

Each rename stays inside its own scope, and the new names do not clash with other locals in those blocks. No test should see a difference. The useful checks are these: the sorting orders remain 101, -100 and 100, the flash alpha still follows the same curve, and GetAxisDelta still returns zero when no touch is active.